The land event test depends on the event being pushed at login only after a harvest on the first land whose next batch is still growing. That means it first harvests where a batch is ready, then logs in again, and afterwards restores the batch, the produce item and the prior event by hand. This is fragile and slow. The test account should hold an event on its second land from the start, and the test should use that event directly. The test should also check that a won event stage gives the gold set in its Land_Event row, which it does not check today.

Today LandEventStageWonCountsOneOfTheEventsClears picks the land with LandIndex 0. It records that land's CurrProduce, ProduceFinishTime, the stock of its PRODUCE_ITEM1, and whatever account.LandEvent held before. If the batch has finished, it taps the land's isle to harvest and waits for RemainProduce to change. Then it logs in again, so the server pushes an event onto a land whose next batch is growing. Only after that does it read account.LandEvent again. The cleanup at the end puts back the produce, the finish time, the item count and the old event object with its old ClearCount.

The cause of all this setup is that the event only exists as a side effect of harvest timing. The test therefore carries state from job 10's flow, and its outcome depends on the wall clock, because the `finish <= DateTime.UtcNow` branch may or may not run. I want the fixture account to own an event on its second land from the start. The test can then read it straight away: the LandId matches, the Type is MONSTER, and Clear is false. The account setup that seeds this event lives in another file and still needs checking, so that land index 1 really carries a Land_Event level and a Land row whose STAGE resolves.

I considered keeping land 0 and making the harvest deterministic. That would still leave the extra login and the restore of production state. It would also mix two jobs' concerns in one test. Seeding the event on a separate land keeps job 10's land untouched. The cost is that the isle to tap changes. The world map names repeated isles with a suffix, so the second land's isle is "SkyIsle_LandSkyIsle/SubListener #1", not the bare name. I take the exception count after the setup reads, right before the lands are opened.

I'm also adding a check on the reward. Before the run I record the account's RUBIT_01 stock. After the victory, under the account lock, it should equal that value plus the RUBIT_STAR3 of the Land_Event row that GetDataByLEVELTYPEPair finds for the event's LandEventLevel and Type.ToString(). Using the star-3 column assumes the auto play clears with full stars, which is probably the case for a plain walk to the exit. If the server gives a different tier, this assertion is the place it would show. The existing checks stay: the clear count drops by one and Clear remains false.

The cleanup gets simpler. I restore landEvent.ClearCount to the value read at the start, set the gold back to its old amount, and remove the stage history for the stage id as before. The final LogInAgain stays, so other tests see the account as it was. The event object is the one the account already held, so I don't have to put back a previous event or a null.

In short, the test should pin down four things. The second land carries an unfinished monster event at login and shows it on isle #1. A tap on that isle opens the party setting for the event's stage. A win uses one clear and grants exactly the Land_Event row's RUBIT_STAR3 gold. The result page reloads the event with its remaining clears and offers a retry, with no new engine exceptions along the way.